The example harness cannot check what a call did to its object arguments. Every step that uses "@name" builds fresh objects from the arguments file, so a later step never sees what an earlier step changed or filled in. Steps also cannot start from an argument object or read one item of a list member. Several parameter kinds cannot be written as text at all: complex numbers, lists, array segments, null and evenly spaced ranges. Some hardware entries also name classes by "type" that the harness does not resolve. I want to script a call and then inspect its results with "@name[i].Member".

Today `ObjectArgument` loads arguments.Example.xml on every use, finds the Argument element by name, and builds new objects with `BuildObject`. Its comment says so: each step gets new objects. That keeps steps independent, but it rules out the case I need. A method that fills in or replaces items of an array argument leaves nothing a later step can read. The step parser also resolves its target only from the hardware objects and `StatusReporter`, so an argument object can never be the thing a step reads from.

My fix is to build an argument's objects once per start and cache them by name in a dictionary, through a helper that loads the element on first use. Building them when the file is first read would create objects that no step ever uses, so I make them lazily. When `ObjectArgument` wraps the objects into an array or list for a parameter, I keep that collection too. The call may replace its items, so a later step should see the collection the call actually got, and should hand the same one on. I keep it only when the value differs from `objects[0]`, since a single object that fits directly is already cached. The cached collection is reused only if it is an instance of the parameter type. Both caches have to be cleared where the start routine already resets `s_Sweeps`, or a second start would see objects left over from the first.

For steps, a target that begins with "@" resolves to that argument's first object, or to item i for "@name[i]". If a collection was kept for that name, I index it through `IList`; otherwise I index the built objects. Member reads also gain an "A[i]" form after the dotted walk, which reads item i of a list member. Both forms parse the index with the invariant culture.

The text conversion also needs new cases, and their order matters. I test for a complex number first, written "re:im" or just "re". A `List<T>` or `IList<T>` parameter is built from the array form, unless the text starts with "@", which still goes to the argument path. "null" gives null for reference types only. An `ArraySegment<T>` wraps the array form. The range "a..b/n" gives n values spread evenly from a to b. It has to come before the existing "a;b;c" array case, and n of 1 yields just a so there is no divide by zero. Each value is converted to the element type.

Some hardware entries give a member's class with a "type" attribute, such as a receiver's driver port, and those classes are not `LogicalMeasHW` subclasses. I append every concrete, non-nested class of the assembly after the hardware classes. Because the hardware classes stay first, a clash of names probably still resolves to them, but I still need to check how `LhwoBuilder` picks among types with the same name. Some of the hardware assemblies change alongside this work, for example call sites of `GetSystemGainInDBPerPath` now pass an image-shift argument, but nothing in this harness depends on that.

Tests should cover these cases. A call that fills an array argument, then "@name[1].Member" reads the filled value. A second start builds fresh objects. "Object.A[2]" reads a list item. "0..1/5" gives 0, 0.25, 0.5, 0.75 and 1. "1:2" becomes a complex number with real part 1 and imaginary part 2. A List parameter accepts "a;b;c", and "null" passes null for a reference parameter.